A pressure plate placed in a level without a paired gate should still work as a plain plate: sink when something stands on it and rise when it leaves. Today this probably logs an exception instead. Levels built with unpaired plates should play cleanly.

The SwitchItem code for a plate probably assumes a linked gate exists. It looks up the target from its "Rkey" setting and drives it on press and release. With an empty setting there is no gate, so the press or release path probably dereferences a null receiver. That would surface as an "exception:" line in the host output and may stop the button animation partway. I would rather guard the gate calls where they happen than require every plate to have a gate. An unpaired plate is a reasonable level-design choice, and the button movement should not depend on the gate at all. Both the down and up transitions need the guard, not only one.

The test should place a lone "1020" plate at (4, 1) with no settings. It should put the object on the plate and check that mButton's local y reaches about -0.5. Then it should move the object to (2, 1) and check that the button returns to about -0.35. Finally, it should assert that the output contains no "exception:" text.